The UV-building loop in BushGenerator stores the size of one texture atlas cell in two locals named u and v2. Those names make it look as if they are texture coordinates rather than cell sizes, which makes the atlas mapping hard to follow and easy to break. The names should say what the values mean, and the generated UVs must not change.

In the quad loop, u holds 1.0f / textureCellsX and v2 holds 1.0f / textureCellsY. These are the width and height of one cell in the texture atlas. baseU is computed from cell modulo textureCellsX and baseV from cell divided by textureCellsX, and each corner UV is baseU or baseV plus one of the two sizes. Calling a cell width "u" next to a real coordinate named baseU is misleading. v2 suggests a second V coordinate, not a height. The nearby comment about map coordinates makes it worse, because a reader expects u to be a coordinate.

I'll rename them to cellWidth and cellHeight and use the new names in the three corner assignments that add them. The expressions stay the same, so the behaviour is identical. Both locals are declared inside the loop, so nothing outside that block needs to change. A test only has to confirm that the generated uv array is the same as before for a given textureCellsX, textureCellsY and set of cell indices.